Settings are referenced under several different names across the UI: TorlaDex.UI.Settings, Model.Settings, TorlaDex.UI.CustomControls.Settings. The code should refer to the one shared settings class consistently, so it builds against that class and colours and flags come from a single source.

This control builds a Frame whose background is the light grey from settings. When tapped, its border switches to the text colour. After a delay, both border and background go back to the light grey. Every one of these reads is fully qualified as TorlaDex.UI.Settings. Other files reach the same values through Model.Settings or TorlaDex.UI.CustomControls.Settings, and one uses a static import of TorlaDex.Model.Settings that is being moved to TorlaDex.Settings. So the settings class is probably being consolidated into the TorlaDex namespace, and the TorlaDex.UI path should no longer be relied on.

Inside namespace TorlaDex.UI.CustomControls, an unqualified Settings is resolved by walking outward through the enclosing namespaces. I could re-qualify every use with the new full path. Writing plain Settings is shorter and matches the rest of the edit. The catch is that no other type named Settings may sit in TorlaDex.UI.CustomControls or TorlaDex.UI, or be brought in by a using, because it would shadow the shared class. I still need to check that, and the narrowed RSSFeed alias elsewhere suggests this kind of collision is being avoided. A test should confirm the project compiles. It should also confirm a tap still shows the TextColor border and then restores BackgroundLightGray for both border and background.